The code that lays out the results charts and adapts the UI to the product edition is hard to follow. Edition checks are written in several styles: some compare against raw numbers 0 to 3, and others use an enum whose member names (Pro, Custom) do not match what the UI calls the editions (Professional, Developer). Local names such as md, tempWorkl, mildCase and wildCase hide their purpose. I want one consistent, readable way to refer to editions and meaningful local names, with no change to what any screen shows or enables for any edition.

Right now BuildChart fills one UiDataParameters object, called md, seven times. Each time it sets the workload list for one result chart and calls updateChart on that chart. It also copies each list into tempWorkl. The promo chart is the exception, because it repeats the Cloud Gate list. At the end, md.Workloads is swapped for the combined list so that UiDataUtil.GetDataTypesWithData can ask whether any data type has data across all six tests. That flow is fine. The names are the problem: md tells the reader nothing, and tempWorkl is not temporary in any meaningful sense, since it is the union that drives the final check. I'll rename them to parameters and allWorkloads and leave every statement in the same order, so the comment about 3+3+3+3+4+4 entries and the promo exclusion still reads correctly.

The edition switch further down compares against Edition.Basic, Edition.Advanced, Edition.Pro and Edition.Custom. Elsewhere, InitEdition and the demo-and-test panel switch on bare 0, 1, 2 and 3. InitEdition's doc comment spells the mapping out as 0 = basic, 1 = advanced, 2 = professional, 3 = developer, and the localized label keys it sets (basicEdition, advancedEdition, professionalEdition, developerEdition) agree with that. So the actual concept has members Basic, Advanced, Professional and Developer. The existing names Pro and Custom drift from that, and the magic numbers keep the mapping only in a comment. I'll use a single EditionEnum with those four member names and cast it to int in every switch, because the edition still arrives as an int parameter. Changing the signatures to take the enum would spread into callers I have not traced yet. I'd rather keep this to naming.

The one real risk is that the numeric values must not move. Each case label has to resolve to the same integer it does today: Basic to 0, Advanced to 1, Professional to 2, Developer to 3. If EditionEnum assigned them differently, a Basic user could end up with the Pro layout. It is also probably worth checking that the old Edition.Custom really meant developer. The 3 = developer mapping in InitEdition suggests it did, but I'll confirm before relying on it. Values outside 0 to 3 keep falling through every switch as they do now: InitEdition leaves the controls collapsed, and the test panel keeps its level-based state.

In the same pass I'll rename mildCase and wildCase to FL10Enabled and FL11Enabled. They are just Developer_FeatureLevelIndex >= 3 and >= 5, and they gate Slingshot and Duel. The thresholds stay exactly as they are. The redundant "? true : false" and the pre-initialised false assignments go away, since the comparison already yields the bool.

Nearby cleanups fit the same theme and are safe. The items variable in gpuComboBox_Initialized becomes adapterIndex. In ChartChanged, the explicit nullable construction for EventTypeKeepStart and EventTypeKeepEnd relies on implicit conversion instead. Details_SizeChanged reads ActualWidth directly. I still need to search the project for any remaining uses of the old Edition type or its Pro and Custom members, and for other places that switch on edition numbers, so the old names don't survive in a corner.

Testing should pin the integer values of EditionEnum to 0 through 3 in the order Basic, Advanced, Professional, Developer, because every switch depends on them. A UI-level check per edition value, including one out-of-range value, should confirm the same panels and labels appear as before. For the feature-level gating, indices 2, 3, 4 and 5 are the useful boundaries. Index 4, for example, must enable Slingshot but not Duel.